In the V13 functional signature calculator, the interface signature of a plain block is not computed the way the current version computes it. An instance DB of a function block should be fed through its instance pass, and every other block through its assigned members only. The signature must then be closed. Without this, V13 signatures for these blocks can differ from the expected values.

This class derives from a base calculator and so far overrides only small pieces, such as GetTypeName, which uses the member's TypeData.DisplayName. For a plain block, CalculateInterfaceSignature therefore falls back to the inherited behaviour. That probably does not split instance DBs from other blocks the way the current version does. I will override CalculateInterfaceSignature and store the block in m_PlainBlock. I get the relevancy checker from BlockInterfaceSignatureCalculatorFactory, passing the plain block as both arguments. Then I branch: an IFInstanceDataBlock with HasFunctionBlock goes through CheckForDataAndCalculateForIdb, and anything else goes through CheckForDataAndCalculateAssignedOnly. Both receive the block name, the CRC by ref, the relevancy checker, and the type group.

I reuse those existing helpers instead of writing a new member walk, so the feeding logic stays in one place. The CRC is closed once, with CalcFuncSigCRC_End, after all relevant members have been fed. An instance DB without a function block falls to the assigned-only path, and that is worth noting. Tests should cover three cases: an IDB with a function block, an IDB without one, and an ordinary DB. Each should check the resulting signature value against expected results.